Loading the lines of a return request currently hides any database failure, whether on opening the connection or on reading rows. The caller then gets an empty or partial list that looks like a request with no open lines. Errors should surface to callers instead, so that an empty list really means the request has no open lines.

Two methods in IadeTalepleriData build a query ending in ORDER BY itlp_satir_no. Each opens a ZendeFen.Core.Data.Sql.SqlDB, reads rows into _itemsringList, and wraps the whole thing in a try with an empty catch. The comment even admits the problem: a failure anywhere returns whatever rows were already added. So a broken connection and an empty request look the same to the caller, and partial results can slip through unnoticed.

I'll make each empty catch rethrow with a bare throw so the original stack trace is kept. I won't just delete the try/catch, because there is probably cleanup in the hidden part of the block that I want to leave alone. I'll also update the comment to describe the new contract. Callers of both methods still need a look, since they may rely on never seeing an exception. A test should check that an open or read failure throws rather than returning a list, and that a request with no open lines still returns an empty list.